This file calls native Ogre entry points as if they were members of the Ogre namespace itself. Examples are the ambient-light getter in the scene manager wrapper and the wrapper dummy movable object constructor. Those calls need to reach the native entry points where they now live, so the renderer wrapper builds and behaves as before.

Right now the AmbientLight getter calls SceneManager_getAmbientLight straight on the Ogre namespace. The getter casts realObject to Ogre.SceneManager* and then copies the native colour into a new value. The creation path calls ExtensionWrapperDummyMovableObject_Constructor2_WrapperDummyMovableObject the same way when ogreObject is not null, and gives null otherwise. Native calls elsewhere, such as GetRenderOperationHandle, now go through Ogre.OgreNative. So these two call sites should go through that holder too, or they probably won't resolve.

I only need to change how the call is qualified. The arguments, the casts, the null check on ogreObject, the try/catch around construction, and the copy of the returned colour all stay the same. Other files probably call native functions the old unqualified way as well, so a search for Ogre.-prefixed native calls still needs doing. A test should check that AmbientLight gives back the scene manager's colour as a copy. It should also check that construction still gives null when ogreObject is null.